The offline energy refill ignores the game's configured maximum energy. When enough time has passed, both refill checks in EnergyUI compare against a fixed 8 and set energy to 8, no matter what TotalEnergyLife is set to. If the maximum is changed, players either get stuck below the real cap or are refilled past it after being away. A full refill should fill energy to exactly the configured maximum, so that the cap can be tuned in one place without the refill logic disagreeing with it.

There are two places that work out earned energy from elapsed time: once at startup and once in a later periodic check. Each takes the seconds since "InitialTimeInSeconds", converts them to whole minutes, and divides by TimeOfEachEnergy. If that quotient is at least 8, it calls EnergyHandler.SetEnergy(8), resets the stored start time to now, and in the second place also calls PlusOrMinusEnergyLevel. The 8 is a literal standing in for the maximum. The class already has TotalEnergyLife, probably declared elsewhere in this file, so the literal and the real cap can drift apart.

The fix is to use TotalEnergyLife for both the comparison and the value passed to SetEnergy, in both places, so they always match. Changing one without the other would let the branch fire at one threshold and set a different amount. The comment above the startup check mentions "8" when explaining the missing-key default, so it needs the same wording change. I am keeping the rest the same, including the reset of the stored time, which drops leftover seconds, and the fact that energy is set rather than added.

The else-if chain after the full-refill branch still tests fixed counts such as == 7. Those branches assume a cap of 8, so they still need a look. With a different TotalEnergyLife they may cover too few or too many values. A test should set TotalEnergyLife to something other than 8, pick an elapsed time that earns exactly that many units and one that earns more, and check that energy ends at TotalEnergyLife in both refill paths.